Several game flows stop halfway. Founding a religion records it, but the birthplace city never gets the religion's holy site. Conquering a city flips only the tile's owner, so the city and both players' bookkeeping still treat it as the loser's. Units with a multi-turn move target have no way to ask for their next path. All three should complete, so religions, conquest and long moves behave as players expect.

When a religion is founded, AGame adds it to ExistingReligions and marks the city as the religion's birthplace. It then adjusts religion points, but no starting building is ever created. I'll create AReligionInfo.cCreateReligionStartingBuildingEntity at the city's location, owned by the founder. Then I'll call city.FullRefreshEconomy(true) before the points are adjusted, so the economy already counts the new building. In the capture code, only targetLoc.SetPlayer(attackerPlayer) runs. The ACity component keeps its old PlayerNum, and neither player's cached city list changes. I'll save the loser's number before the switch and set city.PlayerNum to the attacker. Then I'll reset the attacker's city cache and call OnRegionLost on the loser. That beats patching the callers, because every capture passes through here.

For multi-turn moves, units need a public way into PathRequestedUnits, which UpdatePathUnits already works through once per frame. So I'll add a thin RequestPathUnit that only queues the request. That way the path is found in the per-frame pass and not synchronously. Tests should check three things: the birthplace has the holy-site building after founding, a unit given a multi-turn target actually leaves its start tile, and after a capture the city belongs to the attacker's city list and no longer to the loser's.